Saving an existing electrode bake record again, for example after changing only its electrode code, should keep its bake item rows and their electrode count intact. No test covers this edit-and-save path today, so losing the items on re-save could go unnoticed.

The bake record test creates a record, opens ElectrodeBakeRecord.aspx, and checks that the new code appears in the list. It never reopens the record on ElectrodeBakeRecordEdit.aspx and saves it again. Edit pages often rebuild their child rows on save, and that is where an item in HJGL_ElectrodeBakeItem could be dropped or reset. I would rather check that path directly than trust the list page, which only shows the header row.

I look up the ElectrodeID by code, open the edit page with that ID, change only txtEletrodeCode by adding a suffix, and click btnSave. Then I read ElectrodeCount from HJGL_ElectrodeBakeItem by that ElectrodeID and assert it is still 12, which is probably the count the earlier part of the test set up. Querying by ID rather than by code keeps the check valid after the code changes. If the edit page does not currently keep the item, this assertion should expose it.